Two AI bugs. Heavy gunners can stall or throw when the deployed unit is already gone at the point where the naked unit should rejoin its group's move. Capture-group selection also picks the group with the lowest weight, when it should pick the highest. The AI needs to keep moving gunners reliably and send the most suitable group to capture.

In the heavy gunner state machine, the PreparingForGroupMove branch reads deployedUnit.state.isBusy without checking deployedUnit for null. By this point the gun has been undeployed and the naked unit exists, so deployedUnit is probably already gone or cleared. That dereference then throws, or the branch never fires, and the gunner never runs its group's current command. I'll treat a null deployedUnit as "not busy" so the naked unit can proceed. I still require nakedUnit to be non-null. A test should pin that a gunner in PreparingForGroupMove with deployedUnit null and a live nakedUnit moves and returns to None.

GetBestCapturingUnitGroup starts bestWeight at int.MaxValue and keeps the smaller value, so it returns the least-weighted group. The weights are meant as preference, higher being better, so I flip both the seed and the comparison. Ties still keep the first entry met. An empty dictionary still returns null, which callers probably already handle, though I should confirm that. A test should check that the highest-weight group is chosen.